Two co-op lobby flows misbehave. First, after a game ends and players return to the controller lobby, a pad that sat out the previous round cannot properly join a side, so four players cannot all ready up and start. Second, in side selection, when two ready pads back out one after the other, the second pad does not correctly leave its ready state. Both should work, so groups can change players and change their minds without restarting.

The existing lobby test plays a round with one pad sitting out, which it checks is shown in grey, and then backs out to the COOPMenu with all pad axes at zero. It stops there. My guess is that per-pad state from the earlier round, such as which pads took part or their side and ready flags, probably survives the return to the lobby. A pad that sat out then cannot be placed or counted as ready, and pressing Pause does not start the game. I still need to find where that state is kept and reset it when the lobby reopens, not patch the start check, so every pad starts equal. The test should then move pads 1 and 2 left and pads 3 and 4 right, release the axes, ready all four, press Pause_1, and assert that all four pad indicators go inactive, meaning the game started with everyone.

For backing out, the side-select test already checks the console positions. The risk is that the Back handling for one pad reaches the shared ready or exit logic. The second Back then leaves its pad still marked ready, or treats the press as leaving the whole menu. I will keep Back strictly per pad: it clears only that pad's ready state, and it closes the menu only when the rules for that are met. The test should ready pads 1 and 2, back both out, and assert that Console2 is still in SideSelectMenu with no Ready image anywhere. The existing flow, where all four ready up and reach TutorialMenu, must still pass afterwards.